The SSH packet classes derive from a base called mzhhu, serialize through hxgas, and parse through mndbn. These names say nothing about their roles. That makes each packet class hard to read and review. The base, writer and reader should carry names that state what they are.

Each packet class, such as dgxvm (type 3, carrying a sequence number), follows the same pattern. It inherits from mzhhu and overrides bfpkr, which takes an hxgas writer and calls static helpers like mzhhu.ifmfx and mzhhu.ybygg. Its parsing constructor builds an mndbn over the byte range and checks the first byte with jwwfv. Because the three central types have opaque names, a reader cannot tell from the code that one is the packet base, one writes and one reads. I'm renaming them to SshPacket, SshWriter and SshReader. That is a pure rename: no wire format, type byte or exception path changes.

The rename has to reach every subclass, every static helper call qualified with the base name, and every local reader or writer declaration. That includes the helper in vbdlr that rebuilds an ssh-dss signature. Other packet classes and any non-packet users of these types probably need the same edit, so I'll search for leftovers. Existing round-trip and parse-error tests should pass unchanged. A build with no remaining references to the old names is the real check.